The entity classes in the IPoint.Entities namespace are all sealed off in single declarations. Nothing else can add members to them without editing the hand-written source. We want other code, such as separate files that extend an entity with extra members or behaviour, to be able to contribute to the same class. This goes for the base classes (EntityBase, NombreEntity, CodigoNombreEntity), the change-tracking and collection helpers, the selection-list types, and every concrete entity. Existing behaviour, public surface and inheritance must stay exactly as they are. This matters so extensions can live apart from the core definitions and don't collide with them.

Right now every type in this file is a single non-partial declaration. That covers ObjectChangeTracker, the abstract EntityBase with its reference and foreign-key dictionaries, NombreEntity, CodigoNombreEntity, the generic TrackableCollection<T> with its added/removed lists, EntitySelectionData, its generic EntitySelectionData<T>, and ListaPrecioSelectionData. The concrete entities in the sibling files, such as CuentaContable, Impuesto, Empresa, Sucursal and ConsultaSQL, are declared the same way. Any second declaration of one of these names elsewhere in the assembly is a duplicate-type error. So nothing can add properties, validation or hooks to an entity without editing these definitions directly.

The fix is to mark each of these classes partial. The modifiers stay as they are: abstract stays abstract, the base lists and the `where T : class` constraint on TrackableCollection<T> are kept as is, and no members change. Partial is purely a compile-time merge, so existing callers and the runtime shape of each type are unaffected. The alternatives are subclassing, which changes the type that the key tables and Ref<T> resolve, or extension methods, which can't add state or implement interfaces. Neither lets extra code become part of the same type.

There are a few details to respect. On the generic types, any other partial declaration must repeat the same type parameters and be consistent with the constraint. The modifiers on a partial abstract class only need to appear on one part but must not conflict. The enum ObjectState can't be partial and stays as it is. Every entity in the other files has to get the same treatment, since a non-partial type plus a partial part elsewhere still fails to compile. That work is already under way across the entity files, and the remaining ones still need a look to be sure none is missed.

For testing, the important thing is that the project builds, and that a separate partial declaration of, say, EntityBase and of a concrete entity like Empresa adds a member visible on the type. Existing change-tracking behaviour should be untouched: State defaulting to Added, Set raising PropertyChanged, and TrackableCollection recording additions and removals.